In the level-mode scene, the revive offer's panel (UI/PushPanel) comes up with its guide overlay already visible. In its prefab that overlay starts hidden, and only ShowNextStep is meant to show it. The shooter scene already sets this up, but level mode does not. Level mode should start with the guide hidden so the revive flow behaves as the prefab intends.

Right now BuildLevelMode calls BuildRun and then spawns LevelModelManager with its treasure prefab. Nothing in it touches the guide overlay on PushPanel's GuidManager. The shooter scene builder does hide it, with an inline call that loads "UI/PushPanel" and sets rlContent inactive. It sits next to the line that tags the enemy, because a view cannot express either fact. So the hidden start state exists only in the shooter scene. Level mode, which probably reaches the same revive panel, opens with the overlay showing.

Copying that inline line into BuildLevelMode would work, but then the same prefab fact would live in two places that could drift apart. I'd rather move it into a small static helper, call it from BuildLevelMode right after BuildRun, and have the shooter builder call the same helper in place of its inline line. The shooter's comment about what prefabs hold can stay as it is. A test should reach the revive offer in level mode and check that rlContent is inactive until ShowNextStep runs. It should also check that the shooter scene still starts with the overlay hidden.